Debug and launch settings are stored alongside the shared project build options. These include console output capture, start mode, the start application and its parameters, working directory, unmanaged debugging, the web debug target, browser launch, and the remote debug machine and enabled flag. They are really per-developer choices. Keeping them in the shared store means one person's debugger setup ends up in the project everyone shares, and changing it causes needless churn. These settings should be kept in the user-specific store. Build-related options should stay where they are.

Right now the serialization routine writes every element, including the debug ones, from the single `properties` dictionary. CaptureConsoleOutputKey, StartModeKey, StartAppKey, StartAppParamsKey, WorkingDirKey, EnableUnmanagedDebuggingKey, WebDebugTargetKey and WebLaunchBrowserKey are all read from it. The RemoteDebugMachine and RemoteDebugEnabled accessors also read and write `properties`. That ties launch and debugger choices to the same storage as GenerateMdb, asserts, warnings-as-errors, CPU type and runtime version, which really are shared build configuration.

I want these debug-related keys to live in `userProperties` and the build keys to stay in `properties`. In the serializer that means reading each debug key from `userProperties`. I keep the existing guards that only emit WebDebugTarget and WebLaunchBrowser when they differ from WebDebugTargetDefault and WebLaunchBrowserDefault, because those comparisons go through the public properties. That raises the first thing I have to check. The WebDebugTarget and WebLaunchBrowser getters, and the StartMode, StartApp, WorkingDir and similar getters, probably still read `properties` elsewhere in this class. They need to move to `userProperties` as well. Otherwise the guard would compare one store while the element is emitted from the other, and a setter would write to a dictionary the serializer no longer consults. The remote debug accessors I switch here are part of that same sweep. RemoteDebugEnabled keeps its false fallback through XmlValueParser.ParseBool, and the comment about the constructor default still applies. The constructor therefore has to seed RemoteDebugEnabledKey and the other debug defaults into `userProperties`, not `properties`. The loading code also needs to populate `userProperties` for these keys, whatever file or section it reads them from.

I could instead keep one dictionary and tag each key as user or shared. But a second dictionary already exists for exactly this purpose, and routing by dictionary keeps each accessor a direct lookup. The cost is that every reader and writer of these keys must agree, so I will search the class for each key constant.

Edge cases matter. Existing projects already carry these values in the shared data. On load I probably want to fall back to reading them from the old location, or move them across, so users don't silently lose their start app or working directory. A key missing from `userProperties` must still yield the default rather than throwing, which depends on how the dictionary indexer behaves for absent keys.

Tests should pin down several things. Setting each debug property should write to the user store and leave the shared store untouched. Serialization should emit the debug elements with the values from the user store. WebDebugTarget and WebLaunchBrowser should still be omitted at their defaults. RemoteDebugEnabled should be false when unset and survive a round trip.